When the operator switches a weighing station to a shift that has no purchase note, the station keeps showing the previous shift's note. Saving a tare then writes it onto the wrong shift's ticket. The station should drop the old note so nothing is saved against it.

Today GetNotaCompra treats a null note, or one whose Id is 0, as "no note for this shift", but it only calls LoadAccesoPuestos. NotaCompra, Cuenta, Producto and VisibleControlNotaCompra keep the earlier shift's values, so SaveCommand still has a note to write to. There is a second way to get stale data. While a load is running, _isGetNotaCompraBlocked makes any further request return at once and be lost. A quick shift change therefore may never be loaded at all. I'll clear those four properties in the else branch. I'll also keep the last id requested during a load and run it at the end of the finally block. A simple drop-or-retry flag can't do this, because only the newest shift matters.

The test opens PesoTaraView on a shift that has a note, switches to a new shift, waits for VisibleControlNotaCompra to go false, then saves. It should check that the "NoExisteNotaCompra" warning appears and that the earlier note's Ticket.Tara is still null.